When a loan's pledges are taken over (alienation), the wizard does not capture the customer's signature. The documents printed for the alienation therefore go out unsigned. The payment and purchase-payment wizards should capture it the same way, because the printed contracts are expected to carry it.

LoanAddAlienationViewModel passes a page count of 2 to its base wizard. When it saves, it builds the alienation, stamps the identity data, and then generates documents from the checked templates of SelectedSchema. Nothing collects the customer's signature before those templates are rendered. I want one more wizard page, so the count goes from 2 to 3. Before the documents are built I set Loan.Customer.Signature from GetCustomerSignature(), because the templates probably read the signature off the customer. Setting it after the documents are built would miss them.

LoanAddPaymentViewModel and PurchaseAddPaymentViewModel get the same page count and the same assignment, so the three wizards behave alike. I still need to check that the new page exists in each view and that GetCustomerSignature lives in the shared base. I also need to check whether an empty signature should block saving or just leave the field blank. A test should confirm that the generated alienation documents carry the signature that was captured.